When the demo's scrolling line chart reaches the end of its buffer, the cached rows move back by 100 but the chart keeps its old points. New points then land at indexes that no longer fit the plotted lines. The chart should stay in step with the moved rows.

Right now, when the buffer fills, the code copies the cached rows in CacheData back and lowers Ebuffindex by 100. It never touches LineChart.Option. The series still hold their points at the old X positions, and the axis range is unchanged. The next point goes in at the lowered index, so it falls in the middle of the old line instead of after it. I could shift the X of every stored point, but CacheData already holds the moved rows and is the real source. So I'll clear the option and add Line1, Line2 and Line3 again from rows 0 up to the new Ebuffindex, using columns ChartStep through ChartStep + 2. I'll also lower XAxis.Min and XAxis.Max by 100 so the view moves with the data.

The loop has to run after the decrement, so that it covers only the rows that are still valid. The same shift block appears in several demo forms, and each needs the same redraw. A test should trigger the shift and check two things: that Ebuffindex lands at 801, and that the largest X in Line1 is 800. That shows the chart was rebuilt from the moved rows and the next point follows straight on from them.